The Pagos screen mishandles several less common payment lines. Regalías Ley 135 amounts entered on a line other than the first do not reliably stay in their own column of the month's &TOTAL row once another payment is recorded or a payment is copied to a new date. Horas sencillas can drop out of the services total when a payment is edited. A retention of 1,000 or more does not come through whole in the payment and in the totals. Every category and its retention should be saved in full and kept in its own column, so the monthly totals and reports stay correct.

The payment screen builds each pago from a fixed grid of lines. Each line has an amount (tb0n), a percentage (tbP0n) and a computed retention (tbR0n), and its category combo is numbered one lower (cbo03 for tb04, cbo01 for tb02). There are also hour fields (tbPHS1, tbHSR1) that feed into services. Saving writes the pagos row and then adds that row into the &TOTAL row of totales for the month. Editing, deleting or moving a payment to another date has to subtract and re-add the same amounts. The current tests only use services and commissions on lines 1 and 2, so the other paths are barely exercised.

I want the tests to cover the cases that fail. Take a Regalías Ley 135 line placed on line 3 at 12 %. The amount should land in tRegalias135 and the 36.00 in tRegalias135R. It should still be there after a second contratado is paid in the same month. In the first test this also changes C001's pPagTotal from 1150.00 to 1414.00, because the 300 adds and the 36 retained subtracts. For hours, I give C001 five hours at 30, which is 150. When the services amount is then edited to 1500, the stored pTServPres must be 1650.00 with retention 115.00, and the month's totals must rise by the same amount. The likely cause is that the edit path recomputes services from tb01 alone and drops the hours. I still need to confirm that in the edit code.

The retention-of-1,000 case is the one I suspect comes from formatting. A value like 1,950.00 shown with a thousands separator is probably being read back only partly when it is summed into pCanPorApl or written to the row. The test enters 20000 of services and a Ley 135 line of 300 at 12 % on line 2. It expects pServPresR 1950.00, pRegalias135R 36.00, pCanPorApl 1986.00 and pPagTotal 18314.00. The totals must show 1950.00 and 1986.00. The same test confirms that the 12 % applies to the 300 on its own line and not to the gross amount.

I could add a separate fixture for each category. Instead I'll extend the existing Anadir helper with optional ley135 and horas arguments, so the edit, delete and date-change tests can turn them on without new setup code. I'll also add a Categorias helper beside Totales. It reads tSalarJorn, tEspectaculos, tRegalias135 and tRegalias135R, so every test checks the category columns the same way. Because the arguments are optional, other test classes that call PT.Anadir, such as the MostrarPagos tests, keep working. They can also pass ley135 and assert that deleting a date brings the categories back to zero.

Edge cases come from the other operations. When a payment with hours is deleted, the hours have to be subtracted as well. When the date is changed for all payments, the Ley 135 amounts are copied into the month along with everything else. That test expects tRegalias135 of 600.00, twice the original 300. I check only the start of that string so the retention column does not tie the test to rounding in the copy.

The tests should pin down several things. They need the exact category columns after a second pago, the services total including hours after an edit, and the whole retention of 1,000 or more in both pagos and totales. They also need the 12 % worked out on the line amount, and the row locks released at the end. Contestador must show no unexpected messages. The code fixes behind these tests still need a look in the payment form's save, edit and totals routines.